The loading window switches off touches only inside AMPWF. The host game keeps taking input behind it while we wait for the server. The game should also stop taking touches while the loading screen is up, and start again when it closes, so players can't act in the game during a server wait.

Today `LoadingWindowControl` sets `MultiplayerState.touchesEnabled` to false when it shows and back to true in `Hide`. That only gates AMPWF's own input. The game is never told, so taps pass through to it. `AMPWFHandler` has `OnDisableTouchesInGame` and `OnEnableTouchesInGame`, and I'll call them alongside the flag.

The handler must not get duplicate calls. The loading window can be shown again while it is already up, and `Hide` can run when it isn't showing (for example from `HideAllWindows`). So I'll guard each transition on the current flag value. Show disables only if touches are enabled. Hide re-enables only if they are disabled. That way the game gets exactly one disable and one enable per real transition. A test should show the window twice, hide it twice, and check that the game's touch state follows along without extra callbacks. It should also check that hiding a window that was never shown leaves touches alone.